The authorization filter reports misleading error codes. A request with no Authorization header comes back as "login not found". An expired token uses the awkward TokenDatedOut. A failed authority or policy check is reported as a user-specific "cannot access this action". The codes should plainly say what went wrong: missing token, expired token, authorization failure. They should also match the cleaned-up error naming used across the rest of the API, so clients can handle them consistently.

The filter reads the Authorization header as StringValues. When `authorizationHeader?.Any() != true` it throws LoginNotFound, and that condition covers both an absent header and an empty one. After the principal is read, it compares the exp claim against the current Unix time and throws TokenDatedOut when the claim is earlier. Two different failures throw UserCanNotAccessThisAction: `_authorityValidate` being false, and `_authorizationService.AuthorizeAsync` not succeeding against `_policy`. The names mix concerns. A missing header is really a missing token, not a missing login. "Dated out" is unclear wording for expiry.

I am moving to the consolidated set: TokenNotFound, TokenIsExpired, and a single AuthorizationError for both the authority and policy failures. Keeping those two on one code is intended, since a client reacts to them the same way. I could add new members beside the old ones, but the point is one vocabulary across services. The other services are also switching to shared names such as NameAlreadyExists and DbContextIsRequired. Any client or message table keyed on the old codes still needs a look.

Tests should pin three things. A request with no header, and one with an empty header, yields TokenNotFound. An exp claim in the past yields TokenIsExpired. A denied policy, and a false `_authorityValidate`, each yield AuthorizationError.